Each time the settings change, the handler for current-profile changes is registered again, so after several settings changes one profile switch runs it several times and does the correction-icon work more than once. Separately, the per-system satellite count relies on a bare number for the highest stored system. It should track the GNSS system enum, so counts stay right if the enum changes.

OnSettingsChanged clears m_UnitSettings, redraws the RTK provider for the current profile type, and then adds RealtimeProfileManager_OnCurrentProfileChanged to ProfileManager.OnCurrentProfileChanged. Nothing removes it first, so each settings change stacks another copy of the same delegate. After a few settings changes, one profile switch triggers that many redundant updates, and the extra handlers keep this object referenced by the profile manager. The fix is to remove the handler just before adding it. Removing a delegate that is not subscribed is a no-op in C#, so the first call still works, and the subscription count stays at one however often settings change. I prefer this to a "subscribed" flag because it needs no extra state. A test should raise OnSettingsChanged several times, then switch the profile and check the handler runs exactly once.

In the satellite-count update, the guard accepts system IDs from 1 to a literal 5 and stores each in slot ID minus 1. I want the upper bound to be (int)GNSSSystem.QZSS so the code states which system is the last stored one, and I'll update the comment to match. The value of QZSS in the enum still needs a look. If it is not 5, the length of m_arrNumSats, and the position of the total slot that is rebuilt from the other slots, must also match the new bound. A test should feed QZSS and the value just above it and check that only the first is stored and counted in the total.